After editing a nested field, opening a different package can leave the tree showing stale nodes, or keep the editor buttons enabled, because the old nested selection carries over. When a new package loads, only its own contents should show, with nothing selected and editing disabled.

In the redraw path of Main, SelNode is set to Nothing and the tree's Nodes.Clear is called before it is rebuilt from WPack.Container. On Mono, Nodes.Clear probably does not drop a selected node that sits below another one. So after a nested edit, such as the "x = 7" node under a Spawn, treCont.SelectedNode can still point at a node from the old package. Rebuilding from the new container could then show it or match it again. Clearing the SelectedNode explicitly just before Nodes.Clear is cheap, and it doesn't depend on how Nodes.Clear behaves on any given runtime. Tracking down the Mono-specific path would be costlier.

The test extends the existing nested-edit scenario. It writes a second package with a single XDataBank holding Depth 9, loads it into the same form, and redraws. It then checks that the tree shows only "Depth = 9" and that both butOK and txtEdit are disabled, because no selection should carry over.